On the settings screen, the "Connect to Act" and "Test API" buttons do nothing when clicked. Users need a way to check that the database name, host, username, password and Web API URL they have typed will work before they save them. The result, success or the error text, should appear in the results box.

Right now ConnectToAct_Click has an empty body. btnTesAPI_Click only reads the DataContext into s as a SettingsViewModel and then stops. For ConnectToAct I plan to build an ActLibrary from the values currently typed in txtDBName, txtDBHost, txtActUsername and pwdActPassword, not from the saved settings, since the point is to test before saving. I'll report the connected user's logon in txtResults and call LogOff on actfwk so the session doesn't stay open. For the API button I'll create an ActWebApi from txtActWebApiUrl plus the same credentials, await AuthoriseAsync, and put its result in txtResults.

Because the API call is awaited, the handler needs to become async void, which is acceptable for an event handler. Both handlers wrap their work in try/catch and write ex.Message to txtResults, so a bad host or password shows a message and the window doesn't crash. One edge case: if an exception is thrown after the connect succeeds but before LogOff, the session probably stays open, and I still need to check how ActLibrary behaves in that case. I'm keeping the existing DataContext read in the API handler as it is. A manual test should confirm that good credentials show "Connected to … as …", and that a wrong password or URL shows the error message.